The complete order breakdown form in dispatch cannot be opened from a preparation list. It only works from a sales order, and with a preparation list there is no order header, so opening it fails. Pickers working from preparation lists need the same breakdown screen, with the list's label and its grid, so they can prepare lines without going through an order.

Today the form's setup reads the article code through lineaPedido.Articulo, and it always reads the client (GGCLIPR_COD) and order date (F_PED) from GGPEDCAB using pedido.Tipo and pedido.Numero. When it is opened for a preparation list, pedido is null. Dereferencing pedido throws. The line object may also not carry the article the way an order line does. The existing comment also says Value throws when the header has no client, so the form cannot open without one.

I'll use the explicitly passed articulo for the minimum-expiry lot lookup (DAME_GALOTES_MIN_F_CADUCIDAD). I'll read client and date only when pedido is not null, leaving ggclipr_cod and f_ped at their defaults otherwise. I prefer this to faking an order header or making the read tolerate missing values, because a list genuinely has none. The order path keeps its strict behaviour of failing when there is no client.

I still need to check that the picking pallet query copes with a null date and a default client. In the same effort, the pallet lookup should start passing lot and location through. The tests should pin down two things: the form opens for a preparation list with a null pedido and shows the "Lista Prep:" label with its grid, and the picking pallets are filtered by the given lot and location.